Two helpers in the SolveTo.Http code read an integer, one from the Content-Length header and one from a hex string. Each stores the parsed value in a throwaway local iTemp and then returns it. This is noise. The methods should return the parsed value directly, and their behaviour should stay exactly as it is. This is part of a wider tidy-up of redundant temporaries and casts.

The Content-Length helper calls int.Parse on headers[EntityUtils.CONTENT_LEN].ToString(), puts the result in iTemp and returns it, and returns 0 otherwise. The hex helper calls int.Parse with NumberStyles.HexNumber inside a try, also through an iTemp. Its catch gives 0 for a "0x" prefix, stray characters or more than eight digits. The local adds nothing in either helper. Returning the int.Parse expression directly keeps the same exceptions and values. In the Content-Length helper a non-numeric value still throws out of int.Parse. In the hex helper the parse stays inside the try, so its catch still turns failures into 0. I keep the comments, since they still describe the behaviour.

Nothing else in this file needs to change. The same kind of cleanup is going on elsewhere, such as redundant float casts and single-use Uri locals. Existing tests should pass unchanged. It is worth pinning down that "1A" gives 26, that "0x1A" and an over-long hex string give 0, that an absent Content-Length gives 0, and that a non-numeric one still throws.